The "Recalculating textures" action needs to keep working with the updated message box and map background generator APIs, whose parameter names have changed. The call must also explicitly request a regeneration of the kingdom maps, so the textures it unloads are rebuilt from fresh data.

Right now the handler gets the planet's IMyMapBackgroundGenerator and opens a MyMedievalMessageBox with the warning icon, passing it by the named argument messageBoxIcon. It then calls StartCalculateAll with a completion callback that unloads each direction's kingdom map texture, a progress callback that writes "Calculating... {0:F2}%." into the box, and onlyLoaded: true. Because both calls use named arguments, renaming parameters in MyMessageBox.Show and StartCalculateAll breaks this call site. The icon parameter is now called type, so only the name changes and the same MyMessageBoxIcon.Warning value goes through.

The generator option is different. onlyLoaded probably limited the work to already loaded data, while regenerate asks for a real rebuild. That is what a "recalculate" action should do, so I pass regenerate: true instead of just renaming. The completion and progress callbacks stay as they are. I still need to check the other callers of StartCalculateAll and Show for the old names. A test should confirm that triggering the action rebuilds every direction's map and that the progress text updates until completion.